The font-rescaling code for BotaoSemFoco controls casts each control first to BotaoSemFoco and then again to Button before reading or setting its font. The double cast is noise and hard to read. The branch should keep its behaviour but read cleanly, matching the cast cleanup going on elsewhere in the front-till code.

In the branch where cont.GetType() equals typeof(BotaoSemFoco), the code builds a new Font from the control's FontFamily, its Size scaled by n / o and rounded with Math.Round, and its Style, then assigns it back. Every access goes through ((Button)(BotaoSemFoco)cont). The extra Button cast is probably harmless, because BotaoSemFoco is likely a Button subclass and Font is inherited. Casting once to BotaoSemFoco reaches the same Font property, and that is what I'll do. I'll keep the cast and not try pattern matching or a local variable, so the edit stays small and matches the other simplifications.

The exact-type check stays the same, so a subclass of BotaoSemFoco still would not match this branch. The size arithmetic, the rounding and the Style stay the same too. One thing still needs a look: whether BotaoSemFoco hides Font with a new member. If it does, dropping the Button cast would change which property is read. A test should scale a form holding a BotaoSemFoco and check that the resulting font size is the rounded, scaled value.